Feeding a dessert to a house from its upgrade screen has no test coverage, and the path probably breaks in ways we cannot see. With a house on the map and desserts in the inventory, I want to open the house, see each dessert's count and exp on its cell, and feed one. The house's exp should rise and the dessert count should drop. A feed that levels the house up should show the new level, open the reward box and add the coin reward. This is a core progression loop, so it needs a test that guards it.

The test class brings the town up through its `Town` helper. That helper always calls `Play.SignIn`, then stubs the basic user data (level, coin, cash) and the running quests. It has no way to let a caller add extra server data before the town loads. A house test needs more than the defaults: a map piece with a Mandrake house, that house's level and exp, and a dessert stack in the consumables. If I stub those and then call `Town`, it signs in again, which probably throws away what I prepared or moves the scene on. So I let `Town` skip the sign-in when the current scene is already "2_Title". A new house helper can then sign in, register its extra `Given` responses, and hand over to `Town` for the rest. I keep one place that finishes loading the town instead of copying its stubs into a second helper. The existing tests still reach `Town` from another scene, so they probably still sign in as before. That is worth checking.

The basic user data stub also gets a `MapSize` of 20 by 20. The house sits on map piece index 5, and the default response probably has no usable map size for placing it. I set the size in `Town` itself because a sane map costs the other tests nothing.

Two places in the game code look fragile on this path. `House.m_Info` starts out null, so anything that reads it before the house info is filled in would fail. It should start as an empty `HouseInfo`. `dbwrapper_House.GetHouseClass` reads `mandrake_class` from its row without checking that a row exists. A dessert that serves every house has no house behind it, so that lookup can go past the result. It should step the query and return 0 when nothing comes back, with 0 meaning no house. The `GetQR_HouseInfo` query replaces the `GetRow` call there.

The test opens house 1 by calling `OnClick_MainCollider` through the player. It checks the gift cell for item 2: the count label reads "3" and the exp label reads "50". It then feeds twice through `view_Gift.OnClick_ConsumableItem`, each time with the server answer stubbed to match. The first feed is not a level-up: exp becomes 55 at level 1 and the cell count drops to 2. The second feed is a level-up to level 2 with exp 5 and an `AcquireCoin` of 100. The level-up reward slot's type is set to `C_None`, so only the coin reward matters. After that the level label reads "Lv.2", `mbox_Reward` is active, `prop_Coin` is 400 (the 300 from `Town` plus 100), and the first consumable's count is 1.

The server reports the used item with a count of 1 both times. The client-side drop from 3 to 2 to 1 therefore shows that the client lowers its own stack by the amount used. It does not just copy whatever number the server sends. That is the behaviour I most want pinned down, along with the exp label and the coin total.

For timing, each feed waits with `Play.Until` on the exp label reaching the expected value, so the test does not depend on a fixed frame count after the request. Opening the house still waits a fixed 30 frames for the town to settle, which matches what the existing helpers do. If the wait turns out to be flaky it can become an `Until` as well.